Return codes from the MultiFlex management SDK are compared against bare integers such as 5, 1, 8 and 11. A reader cannot tell which statuses are meant. These checks should name the status they test for, matching how the discovery code handles SDK results, so the intent is clear and easier to maintain.

Right now, after InitializeServerMgmtAPI, the code runs the MM IP and community-string validation only when the result is not 5. Later, the failure branch for iGetCBDataRes fires on 1, 8 or 11. The comments beside that branch hint at init and network failures, but the numbers alone say nothing. I want each check to use the named status from the api_status enum: STATUS_SDK_ALLREADY_INITIALIZED for the init check, and STATUS_FAILURE, STATUS_OPEN_CONNECTION_FAILED and STATUS_SNMP_TIMEOUT for the callback-data failure. The discovery code is moving to the same enum for its truncation retry.

The return values are ints, so each enum member needs a cast. Behaviour must not change. That depends on each member's underlying value equalling the literal it replaces, and I still need to confirm this against the enum declaration. In particular I should check the spelling of STATUS_SDK_ALLREADY_INITIALIZED and whether the three failure codes really map to 1, 8 and 11. A test should pin down that value mapping and that both branches still take the same path for the same return codes. Other bare status literals in this file probably deserve the same treatment later.